The network helper that calls web URLs marks its results with bare numbers, -1 and -2, and callers compare against those same literals. Nobody can tell from the code what -1 or -2 means, and a typo in a literal would go unnoticed. The status codes should be given readable names that describe the connection state, while each value stays as it is so existing callers keep working.

GetBaseResult builds a BaseResult<T> whose ResultStatusCode defaults to -1, with a Persian reason phrase saying there is no internet connection. It sets the code to -2 when Network.Detect fails and also when HasActiveInternetConnection fails. ResolveUrl and ResolveUrlAsync then test for -2 to return early, the async one through Task.Run. The meaning is only clear by reading all three places together. I'll replace the literals with members of an AppResultStatusCodes enum, cast to int because ResultStatusCode is an int: NoNetworkConnection for the -1 default and NetworkConnectionException for -2.

The enum members must keep the values -1 and -2 exactly. The enum probably lives beside the ActionItems enum that another fragment now uses in place of its literal 13, so I need to check its namespace is imported here. I'm keeping the int property rather than retyping it as the enum, because other code that reads ResultStatusCode may still compare against raw numbers, and those sites still need a look. Behaviour should not change at all. A test should check that the casts come out as -1 and -2, and that the early return still fires when no connection is detected.